The factory-configuration code repeats the same "is this mode index valid for the factory config" check in several places. It also repeats the logic that picks the black-level or black-sun table and the HDR/LDR channel, once for reading a factory black value and once for writing it. The copies have drifted in form, and changing one without the others is easy to get wrong. I want a single definition of each rule that every reader and writer shares. Reading and writing factory black values, and loading gain indices from a config, should behave exactly as they do now.

Right now the check that `FactoryConfig.modes` is non-null and that a mode index is in range is written out three times. `HasFactoryMode` applies it to `FactoryMode`. `FactoryModeIndex` applies it to `Mode`. The config-loading block applies it to `config.modes` and `Mode` before it reads `iLowGainIndex` and `iHighGainIndex`. Both `GetFactoryBlack` and `UpdateFactoryBlack` also choose between `pBlackLevel` and `pBlackSun` with the same ternary. Each then casts `FPRO_BLACK_ADJUST_CHAN_HDR` or `FPRO_BLACK_ADJUST_CHAN_LDR` to uint the same way.

I'll put the range check in one small predicate that takes the mode index. `HasFactoryMode` and `FactoryModeIndex` both become one-liners over it. I'll also add a table lookup that takes a mode and the level/sun flag and returns null when the mode isn't valid, plus a static channel helper. Taking the mode as a parameter matters. `GetFactoryBlack` works on `FactoryMode` and `UpdateFactoryBlack` works on `Mode`, so folding both onto one property would quietly change which mode one of them uses.

`UpdateFactoryBlack` currently returns early when `FactoryModeIndex` is negative. With the lookup returning null, the loop's `table != null` guard already skips all work, which is the same form `GetFactoryBlack` uses. That makes the early return redundant inside the loop. I still need to look at whether anything follows the loop in that method. If something does, it would now run when the mode is invalid, where before it was skipped.

The config-loading block is the part that needs the most care. I want it to use `FactoryModeIndex >= 0` rather than a fourth copy of the check. That tests `FactoryConfig.modes`, not the local `config.modes`, while the body still indexes `config.modes[Mode]`. The two conditions agree only if `FactoryConfig` already refers to `config` by that point, or has the same modes array. It probably does, since the method appears to be loading the factory config. I have to confirm the assignment happens before this block. Otherwise a shorter `config.modes` could be indexed out of range, or valid gain indices could be skipped.

An alternative is to keep the early return in `UpdateFactoryBlack` and only share the channel helper. I'd rather make both methods have the same shape, so the null-table convention is the one rule for "no such mode". Making the channel helper static is fine because it reads no instance state.

Edge cases are what a test should pin down. When `FactoryConfig.modes` is null, both reading and writing must do nothing and reading must return its existing default. The same holds when the mode is negative or equal to `modes.Length`. When a mode has a null `pBlackLevel` or `pBlackSun`, the loop must not throw. For a valid mode, reading must return the entry whose `eChannel` matches HDR or LDR as requested. Writing must update only that entry in the table for `Mode`, and must not touch `FactoryMode`. Loading a config with `Mode` in range must still set both gain indices, and loading with `Mode` out of range must leave them unchanged.